The caption-and-tick-box control on the game table screens flips its state and raises its change event whenever it is tapped, even while the control is disabled. A disabled option can therefore still be switched by the player. Tapping a disabled box should do nothing. Its caption should also default to a soft off-white rather than pure white, so it matches the rest of the table UI. The text-colour property is only ever assigned. Reading it back gives a hex string that may not match what was set, so it should be settable only.

Today CSTCheckBox attaches a TapGestureRecognizer whose handler unconditionally runs IsChecked = !IsChecked. Nothing looks at IsEnabled, so a box the page has disabled still toggles and still fires OnCheckedChanged with its CheckID. That is the actual bug. The fix belongs in the tap handler itself: it only flips the state when IsEnabled is true. I prefer this to detaching or re-adding the recognizer whenever enabled changes, which would mean tracking that property. Setting IsChecked from code stays allowed on a disabled box, because pages probably restore saved state that way.

While I'm here, I rename the private label from "text" to "caption", since "text" reads badly next to the CheckText property. Its default colour becomes #f5f5f5 instead of Color.White. I also build the Content stack after the gesture is wired. The order doesn't change behaviour, but it reads better. CheckTextColor keeps its setter, which parses "#RRGGBB" or "#AARRGGBB" through Color.FromHex. I drop the getter because ToHex probably hands back an alpha-prefixed string rather than the value the caller passed, which makes it misleading. Every use of the getter still needs a look before removing it, including any two-way binding.

A test should pin down two things. First, tapping an enabled box toggles it and reports the CheckID and new state. Second, tapping a disabled box leaves IsChecked unchanged and raises no event. The existing table tests that tap check boxes, such as the mute-player option, should keep passing.